When the two stored-data queries find no flows touching the application, the method crashes with a null reference. That happens while it reconciles transactional deletions and changes, or when it appends pending flows. It should instead return just the pending transactional flows, or nothing at all, so a new or flow-less application can still be worked on.

Today `ds` holds the stored flows from the two earlier queries, and it is null when neither query finds anything. The existing comment already admits that the loop over deleted instances calls `ds.Rows.IndexOf(inst.Reference)` without a null check. The changed-instance loop does the same, and the final step that merges the transactional dataset calls `ds.AddDataSet(ds2s, false)` on it too. Any one of these three throws for an application with no stored flows.

I could create an empty dataset up front, but I don't have a clean way to build one with the right shape here. So I guard each use instead. In the two loops, a null `ds` gives `key` a value of -1, which skips removal and reload just as a missing row already does. At the merge, a null `ds` simply takes `ds2s` as its value. If nothing is pending either, the method still returns null, so callers probably already handle that case. Tests should cover an application with no stored flows, both with and without pending transactional flows, plus pending deletions of flows of the matching class.